The FlowState callbacks use a meaningless single-letter lambda parameter `a` everywhere: the default no-op handlers and the Master and Paused setup blocks. A reader has to look up each delegate type to learn what `a` is. The parameters should have descriptive names, a transition or a state configuration, so the state definitions read clearly. Behaviour must not change.

In the private FlowState constructor, OnEntering, OnExited and OnSetup get no-op lambdas with a parameter named `a`. OnEntered takes no argument. The static definitions of Master and Paused then configure themselves through `a` in their OnSetup lambdas, chaining SubstateOf, Permit and Ignore calls. Judging from how they are used, OnEntering and OnExited probably receive a transition, and OnSetup receives a state configuration object. So I rename the parameter to `transition` for the first two and `config` for OnSetup. That matches what each one receives, and it makes `config.SubstateOf(Master)` read naturally.

This is only a rename of lambda parameters. Lambda parameter names are local, so no caller or delegate signature is affected and nothing else needs to change. The other states defined further down in the file probably use the same `a` style, and I should check them for consistency. No new test is needed. The existing state-machine tests should still pass, since the permitted and ignored triggers stay the same.